The entities in the product reports and elsewhere spell their Yoda attribute enum values inconsistently. Sort directions appear as Ascendent, Ascending, DESC or Asc; data types as Alfanumerico, Int, String or STRING; join types and group modes in mixed case. Every entity should use the same canonical names, so the annotations read the same everywhere and match what the framework expects.

The asset-by-serial-number report entity declares three YodaViewOrderBy attributes: by produto (the default), by categoria and by estabelecimento. All three use YodaViewOrderByDirection.Ascendent with YodaDataType.Integer. Sibling entities spell the same idea differently: Ascending, Asc, DESC, Desc. Data types and group modes are just as mixed. The set being settled on is probably Asc/Desc, Integer, Text, Numeric, DateTime and Inner/Left. It is likely that only one spelling per concept survives in the enum, so the odd ones must go. The fix is to rename each direction to Asc and leave the column names, the labels and the Default flag alone. Integer is already the canonical type here, so it stays.

Keeping aliases in the enum would hide the mess instead of ending it. That is why I rename every entity to the one spelling. The sibling product and category reports need the same rename, and there BigDecimal becomes Numeric. Other entities need a look for leftover old names, group modes included. A build that compiles every entity against the trimmed enums is the real check. A test could also assert that the default order on this view is produto, ascending.